The StatusDia mapping builds its employee and schedule foreign-key shadow property names from StatusDia's own members, not from the keys of the entities it references. Renaming a Funcionario or Horario key would then leave these names out of step. They should follow the referenced keys.

Each shadow property name is the navigation name joined to a key name. The navigation half, StatusDia.Funcionario or StatusDia.Horario, is right. The key half is taken as nameof on StatusDia's own EmpresaId, EstabelecimentoId, Matricula and Id. The comment above says that renaming either side should move the CLR-side key and the foreign keys together. That only holds if the suffix comes from the principal's key, which here means Funcionario's EmpresaId, EstabelecimentoId and Matricula, and Horario's Id. Funcionario is gaining EmpresaId, so nameof(Funcionario.EmpresaId) now resolves.

The resulting strings are identical, so the column mapping should not change. I only switch the nameof targets. Writing literal strings would lose the rename tracking. It is probably worth checking whether StatusDia still needs those members for anything else. A test should build the model and confirm that the foreign keys resolve to FuncionarioEmpresaId, FuncionarioEstabelecimentoId, FuncionarioMatricula and HorarioId. It should also confirm that the company id column is still shared by both relationships.